The Pet method that advances the level bar is named LevelBarCoroutine, but it is a plain synchronous method called alongside MoodLogic, EatWitnessLogic and StinkLogic. The misleading name suggests Unity coroutine semantics. It should be renamed to match the other logic steps, and its behaviour should stay the same.

In Pet, the per-tick update calls MoodLogic, EatWitnessLogic, StinkLogic and then LevelBarCoroutine(blockTime, seconds). That last method is a public void taking blockTime and an optional seconds, so it is not an IEnumerator and is never started with StartCoroutine. It just runs synchronously. Inside, it sets witnessAlert to 1 when witnessAliveCounter is at most 3, then updates the level bar. The name is the only odd thing here. I'll rename it LevelBarLogic to follow the sibling naming, and I'll leave the signature and body alone, including the default seconds = 0.

The call site in the update method has to follow. So do the PetRuleTests calls: the level-up loop with (1000, 60) and the two (3500) calls around the witness alert. The assertions stay as they are and should keep pinning level, stage, levelBar reset, the five scheduled "Your old god grew stronger." notifications, and the 0.3f bar values. Any other references, such as scene or animation events that call it by string name, probably still need a search.